A decor building loses the player's inventory item when production cannot start. If the item's required resources are not all valid, the item is still taken out of inventory and nothing is produced. A second problem: the building's dictionary of ready items is never set up, so code that uses it can fail. A third: loading the building's inventory object again stacks new visuals on top of the old ones. The item should only be consumed when production actually begins, and reloading should show just one inventory object.

In Inventory_Add, when HasAddInventory is false, the current code first calls InventoryHandler.get.data.RemoveInventory(inventoryItem, 1). Only after that removal succeeds does it walk inventoryItem.requireObject to set allResourcesValid. If any requirement fails, the item is already gone and nothing goes into inventoryInProduction, so the player loses it. The fix is to check the requirements first and then remove the item. I'll make the production condition `allResourcesValid && RemoveInventory(...)`. Short-circuit evaluation means removal only runs once the requirements pass. A failed removal still starts nothing, just as it does now. I'm leaving a bare block where the old if stood so the nesting and indentation stay the same. That's a bit awkward, but it keeps the edit small.

In the init method, inventoryInProduction is created but inventoryInReady is not. Anything that adds to or reads from the ready set probably throws a null reference. I'll create it right next to inventoryInProduction.

GI_Inventory_ObjectLoad instantiates a pooled object under buildingInventoryObjectsParent every time it is called. On a reload the old children stay, so I'll destroy every child of that parent before instantiating. Destroy is deferred to the end of the frame, and the new object is added after the loop, so the new object isn't affected. Still, I need to check that the pool doesn't expect these objects to be returned instead of destroyed.

Tests should cover three things. An item with an invalid requirement keeps its inventory count. A valid item is removed exactly once. Calling the load twice leaves a single inventory object.